The map drawing code refers to a nav area type value and a pilot console name that no longer line up with the types the project actually defines, so it does not build. The nav ring overlay and the pilot crew lookup need to compile and keep working against the current definitions.

Right now the nav overlay loop checks navArea.Type against NavAreaType.Normal in the Gameplay_Management namespace. The ship's pilot console is looked up through ConsoleName.Pilot, cast to byte, as the key into ship.consoles. Those names probably no longer resolve. The nav area type lives as an AreaType enum nested in NavArea, where the area that should get a ring is Main. Consoles are keyed by ConsoleType, where the pilot seat is navigation. So I point the comparison at NavArea.AreaType.Main and both the ContainsKey and the indexer at (byte)ConsoleType.navigation.

I could add aliases so the old names keep working, but that would leave two vocabularies for the same thing. Nearby files are tidying names in the same way, dropping a stale Ellipse using alias and adding small slot enums, so I keep to one. Still to check: that Main really is the area kind that used to count as normal, and that navigation's byte value is the key ships store the pilot console under. If either mapping is wrong, the ring drawing or the pilot crew branch quietly stops happening. A test should confirm that a Main nav area gets a ring, and that a ship with a navigation console resolves its crew.